The enum that says where loaded files come from only knows its own member names. Values written or read by the desktop program under its own names for the same sources cannot be matched by name, so settings fail to round-trip. Each desktop name should resolve to the matching source. The combination meaning "every source", which is the GetParams default of 7, should also be nameable.

Today the enum has Unavailable, MascotServer, CacheDirectory and RovFile = 4. NONE and ServerNotUsed are aliases of Unavailable. Any lookup by name, such as Enum.Parse or matching on GetFieldName, fails for the desktop program's spellings, for example SERVER, CACHED or FROM_FILE. Other enums in the API are getting the same treatment. Rather than add a translation table in the parsing code, I am adding aliases as extra members that equal the existing values. That leaves the numeric values and the current names untouched. SCAFFOLD is MascotServer | CacheDirectory | RovFile. This only equals 7 if MascotServer and CacheDirectory are 1 and 2, so I need to check their values. It also only makes sense if the enum is used as flags.

One catch with aliases is that ToString and GetName on a duplicated value return only one of the names, and which one is not guaranteed. Any code that writes these values by name needs a look so its output doesn't change unexpectedly. A test should parse every alias to its intended value and confirm that SCAFFOLD equals 7. It should also check that the existing names still round-trip.